Ephemeral attachments set to burn on send must start their burn countdown only once the upload finishes and the message is marked sent, never while still sending. Nothing in the tests checks this, so a regression could leave sent attachments that never burn.

The file-upload path stores a message in the Sending state and later flips it to Sent through Meta.Messages.Update once the upload completes. For an Ephemeral message with MessageBurnMode.OnSend, the burn should be scheduled at that transition and not at Add time. I still need to confirm in Messages that Update notices a change to Sent and schedules the burn. I am treating this as behaviour to pin down with a test, and I am not changing production code here. If the test fails, the scheduling logic has to be fixed in Messages, not worked around inside FileManager.

The test should mirror FileManager. After Client.Start, it builds a message owned by Self with a fresh UUID, Timestamp from DateTimeHelper.Now, State Sending, Ephemeral type, OnSend mode and BurnTime 60, then passes it to Add. It asserts IsBurnScheduled is false at that point, which covers the edge case of scheduling too early. It then sets State to Sent, calls Update, and asserts the burn is scheduled. Using the same message instance and UID makes sure the check follows the stored record and not a copy.